When a burning troop takes its burn damage each turn, the board does not wait for the hit to play out, and the hit troop's health display is not reliably refreshed as part of that hit. Burn ticks should hold the board briefly while their effects play and should update the damaged troop's health like other hits. Separately, on a lethal hit that also strips armour, whether the damage received trait is skipped should follow clearly from the armour loss having already triggered it.

Right now PuzzleTroop's burn handling calls PuzzlePlayer.AdjustHealth with playAttackEffect and forceDisplayUpdate set. playAttackEffect is already true by default, and nothing in that path holds the board, so the next action can start while the burn hit is still animating. PuzzlePlayer.AdjustHealth has no option for that. I'll add a bDelay option that calls PuzzleUI.EffectsPlaying(1f) after the damage effects are shown. I'll also add a bUpdateDisplay option that calls UpdateHealthDisplay on each troop it hits. The burn call then passes those two instead. Since both are optional and default to false, every other caller behaves exactly as before. I'll leave the trailing UpdateHealthDisplay in the burn method in place.

The lethal branch in PuzzlePlayer.AdjustHealth currently feeds AdjustArmor's result into damageReceivedAlreadyTriggered. That works, but it means "armour loss already ran the trait" has to be read into a flag with a broader meaning. I'll give PuzzleTroop.AdjustHealth a bHasNoArmor parameter and have it gate damage_received alongside the existing flag. life_damage_received is still activated regardless of either flag. I should check whether damageReceivedAlreadyTriggered is read anywhere else in the method. If it is, moving the lethal call off that flag changes more than the damage_received gate. The non-lethal path still passes bHasNoArmor positionally into damageReceivedAlreadyTriggered, and I'm leaving that as it is.

Tests should cover several things. A burn tick should hold the board and refresh the troop's health. A lethal hit that breaks armour should fire damage_received once, not twice, and should still fire life_damage_received. A lethal hit on a troop with no armour should still fire damage_received.